The text view of the game screen, which tests read, shows labels, buttons, cards and tiles, but it does not show whose turn the on-screen turn indicator points at. A hot-seat test therefore cannot check that the indicator follows the player who is actually moving, or that it points at no one once the game ends. The text view should report which side the indicator is on.

Right now Show() clears items and builds lines from the texts, then lists buttons, cards and tiles. The turn indicator is a TurnIndicatorComponent, and nothing reads it, so its state never reaches the text. That state is carried only by where the indicator sits horizontally. I'll read indicator.transform.position.x and map it to a side: below -1 means Player1, above 1 means Player2, and anything in between means none. I place this after the texts and before the buttons, and I extend the comment on Show to say so. The thresholds assume the indicator rests off to each side and is centred when it is idle. That is probably true but still needs a look in the scene. If no indicator exists, I add no line, so screens without one stay unchanged.

The hot-seat test has to change with this. Move now returns the name of the deck that played, with "Deck:" stripped off. The game loop asserts that "TurnIndicator: " plus that name matches the line read just before the move. At game over the test checks for "TurnIndicator: none". That depends on the object being named TurnIndicator. Its position may animate between sides, but the test only reads it between moves.